The image preview window no longer builds: the HTTP download class now uses new names for its status values, and this form still checks for the old "completed" value. The form should compile again and still notice when a download finishes, whether it succeeded or failed.

Right now TM_Tick polls loHttp.Status on every timer tick and waits for HTTP.HTTP_Status.COMPLETED. It then uses ErrorOcurred to tell a failure from a success, and stops the timer before showing the message box. The HTTP status and cancel-action enums have been renamed (callers elsewhere now use Working and DeleteData), so COMPLETED no longer resolves. In the new naming, a finished download is Ready, so I switch the check to that and update the comment. The success and error branches stay as they are. The field declared as Drawing.Image also needs the full System.Drawing.Image name. The partial name probably resolves against some other Drawing in scope, and spelling it out is simpler than adding an import alias.

One thing to check: if Ready is also the client's idle state before a transfer starts, the first tick could treat an unstarted download as finished. I need to confirm that the timer only starts after the download begins. A test should cover both paths: a successful fetch shows the image once, and a failing one stops the timer and shows a single error message.